Exported transaction dates come out in the wrong order for some US users. When the Windows region is United States but the interface language is not English, the date columns in the loaders that read QuickBooks responses switch to day-first, so the fifth of March shows as 05/03 instead of 03/05. Whether a date is month-first should depend on the region alone, not on the language the region's name happens to be shown in. Every loader that formats TxnDate-style fields this way should behave the same, and the code comments that describe the rule should stay accurate.

Each loader in this file reads `RegionInfo.CurrentRegion.DisplayName` once per call into `dtFormat`. It then checks each parsed `TxnDate` against the literal "United States". A match writes the date as "MM/dd/yyyy". Any other value gives day-first. If `Convert.ToDateTime` throws, the raw text is kept. The same rule appears under other variable names in other files, such as `regionalSetting`, `currentRegion`, `strCountry`, `Country`, `DateFormat`, `dateFormat`, `RegionDispName` and `CultureName`.

The bug is in what `DisplayName` returns. It is the region's name in the user-interface language, not a fixed identifier. A machine with the US region and, say, a German or Spanish UI reports a localized name. That name never equals "United States", so those users fall into the day-first branch. Several comments already admit this. One says the comparison "only matches when the display language renders it in that exact form". Another says a differently localised display name gets day-first. The behaviour is documented, but it is wrong.

The smallest fix that keeps the structure is to read `EnglishName` instead. It is the region's name in English whatever the UI language, so the existing "United States" literal keeps working and no comparison has to change. Other options exist. I could compare `TwoLetterISORegionName` to "US", or drop the region test and format with the current culture's short date pattern. Either means touching every comparison across many files. The culture-pattern route would also change the output for non-US users, who today always get "dd/MM/yyyy", and some of them may depend on that. I want a narrow change: US users with a non-English UI get month-first, and nobody else's output moves. I still need to confirm that `EnglishName` for the US region is exactly "United States" on the runtime this project targets. If it is not, the literal stops matching for everyone, and an ISO-code comparison becomes the better choice.

Edge cases stay as they are. The region is still read once per call, so a mid-load region change has no effect on that load. An empty response still returns the collection unchanged and leaves `XmlFileData` as it was. Unparseable dates are still kept as raw text. Parsing still goes through `Convert.ToDateTime` with the current culture, so how the input is read does not depend on this change. Only the output order does.

The same substitution has to go into every loader in this file and into the other files that use the rule. Mixed behaviour between loaders would be worse than the bug. The comments need the same care. Wherever they say "display name", they should say "English name". Passages that explain the localized-name pitfall should be cut back so they no longer describe behaviour that has gone, such as the sentence about a differently localised display name getting day-first. A project-wide search for `CurrentRegion.DisplayName` should confirm nothing is left behind.

A test should run a loader with the current culture set to en-US and the UI culture set to a non-English one, feed in a response with a TxnDate of the fifth of March, and expect "03/05/" followed by the year. A second case with a non-US region such as en-GB should expect "05/03/" and the year. `CurrentRegion` may be cached, so the test probably has to clear cached culture data between cases. A malformed date should still come back as its raw text.